When SLAM is off, the bot has no way to localize by matching a fresh 2D scan against a particle's map. Tools > Localize and the general localize entry point need this. The sonar sweep on the Hero and the URG or Kinect scan should each give a new scan. That scan should be compared with the chosen particle's map, searching over the pose's current uncertainty. The result should report a match error and whether the match is good. A good match returns a corrected pose with tighter uncertainty. Otherwise the estimate comes back unchanged, so a failed attempt never makes the pose worse.

Today the scan-versus-map comparison lives in ftnPoseWithLowestAvgRangeError. Its comment says it is nested in ftn2dLocalize and scores a pose by how many inches the scan is off from the best possible scan. It takes separate location and orientation steps. Nothing lets me ask "localize this pose against particle N's map from a fresh scan". The localize top level needs exactly that for its non-SLAM branch, passing intParticleNumber and getting back a good flag and an error.

The scoring should be a likelihood-field lookup, not range comparison. Each particle already carries intDistanceFromWallSquaredArray. Summing that array at each beam's end cell is one lookup per beam, so I can afford a full window search. The score is the mean over beams that land on known cells, in squared cells. I want three thresholds in those units: 4 (two cells) for a match good enough to write into a particle's map, 9 (three cells) to accept the pose, and 25 (five cells) as failure and as the default error.

For speed, I compute beam end offsets once per candidate orientation and then only translate them over X and Y. The end points have to be traced exactly as subConvertScanToMapOccupencyOdds writes them: sensor offset rotated by the pose, range in cells, Y negated. If they differ, the match is biased and always lands a little off. I need to check that routine's sign conventions against mine. Beams are subsampled to roughly every fourth, via intBeamStep scaled by Math.Max(1, 4 \ intBeamStep). A beam only counts if its range is above both sngBotRadius and the scanner minimum and below the maximum.

The search runs in two passes. The first uses a two-cell, two-degree step across the whole incoming uncertainty. The second uses a one-cell, one-degree step within two of the best. After that, a match under the accept threshold caps uncertainty at the smaller of the incoming value and 4. A poor match keeps the incoming uncertainty.

There are several edge cases. A beam is dropped if it ends off the map, in grey space, or on an unknown cell (odds 16). A candidate is scored only if at least a quarter of the sampled beams survive; otherwise a mostly-unknown map could produce a tiny mean from a handful of lucky beams. Candidate positions are clamped to the map and skipped if boolOccupiedCell says the bot would sit in a wall. The best starts at intTotallySafeDistanceFromWallSquared, so if nothing qualifies the estimate is returned unchanged. Orientation goes through ftnConvertTo360. An empty beam set returns the estimate at once, and boolStop aborts the loops.

For freshness, the Hero path calls ftnGetHeroScanVectors. For a connected scanner I reset evntVectorsAreFresh before waiting up to 3000 ms, so I get the next scan rather than one signalled earlier. With neither, the result is not good, with error 25. Exceptions fall back to the estimate and the unacceptable error.

A test should build a small particle map with a known wall and a known distance array. It should synthesize a scan from a true pose, start the estimate a few cells and degrees off, and expect recovery with error under 4. It should also pin down three failure cases: a map that is mostly unknown returns the estimate unchanged with its uncertainty kept, no beams in range returns the estimate, and a missed scan wait reports not good.